Every test class carries its own copy of the same small helpers. One starts the game and waits for the home menu. One captures what the program prints to the console while commands run. One reads the text of a UI element by path. The copies have drifted. Some are named differently, some wait a different number of frames, and only one captures output in a thread-safe way. The LivesTests class even swaps the console writer by hand, with no guard if a command throws. I want one shared, consistent version that every test class uses, so a fix to any of these helpers reaches all the tests.

Right now SocialTests defines three private helpers. Text(path) reads a UnityEngine.UI.Text by path, and Ring is built on it. Said(commands) redirects Console.Out to a StringWriter around TestHost.Run and restores it in a finally. StartMain() calls TestHost.Start("game") and then waits until the scene is "Main" and MenuManager.IsHome(). PurchaseTests has the same helpers under different names: its text reader is called Shown, and its StartMain takes optional data and waits at most 600 frames. AdsTests has its own Said, which wraps the log in TextWriter.Synchronized, and a StartMain that waits for Main/Menu/Home to be active. TimedTests and RoundTests each have a StartMain. AchievementTests and LivesTests each have a Text reader. LivesTests also captures the console inline with no try/finally, so a throwing command would leave the console redirected for every later test.

The underlying problem is duplication that has already drifted. SocialTests' Said is not synchronized but AdsTests' is. Frame limits differ. The same reader goes by two names. TestHost is already the static class every test goes through for Start, Run and Until, so it is the natural home. I'll add StartMain(string data = null), Said and Shown there as public statics. Each test file then gets `using static TestHost` and deletes its local copies. I considered a shared base class instead, but the test classes differ: PurchaseTests and TimedTests implement IDisposable, and the others are plain classes. A static import needs no change to the class hierarchy and keeps the call sites short.

For the merged behaviour I take the strictest version of each. Said uses TextWriter.Synchronized, because output may arrive from more than one thread during a run, and it keeps the try/finally restore. StartMain takes the optional data parameter that PurchaseTests needs and waits for the "Main" scene plus IsHome. The name is Shown rather than Text, so it doesn't read like the UnityEngine.UI.Text type in files that import UnityEngine.UI. In SocialTests that means every Text(...) call becomes Shown(...), including Ring and the settings, info, logs, prefs, session and rate-us assertions.

There are edge cases in the merged StartMain. It waits at most 600 frames. SocialTests, RoundTests and TimedTests used different limits: SocialTests and RoundTests had the default 3000, and TimedTests already had 600. Tests that relied on the longer wait could now time out, so I need to watch those. AdsTests waited only for Main/Menu/Home to be active in the hierarchy, which is a different condition from scene plus IsHome. That probably holds at the same moment, but it needs a look. The local copies must also actually be deleted. With `using static`, a leftover member of the class would quietly shadow the shared one and the drift would return.

Beyond SocialTests, the same swap happens in PurchaseTests, AdsTests, LivesTests, AchievementTests, TimedTests and RoundTests. In LivesTests, the hand-rolled console swap around "pause", "resume" becomes a Said call, which also gains the finally restore. Calls that already use the TestHost prefix, such as TestHost.Run and TestHost.Until, keep working as they are. Some files may end up with now-unused System.IO or UnityEngine.UI imports. Those are harmless and can be tidied later.

No new test is needed. The existing suites are the check, and they should pass unchanged. The assertions that depend on captured output are the ones to watch: the leaderboard line, "GameCenter: reset all achievements", "ALERT: Rate Enso" and "NOTIFICATION scheduled in 59". So are the slower-starting tests under the tighter frame limit.